The main environment UI is built as a bare game object, not the way the Settings window and other windows are built, so it probably lacks the usual window setup. It should be built like the other windows, start visible, and start with its developer panel, rate-us prompt and no-video notice hidden.

Right now BuildMain creates the UIEnvironment with new GameObject("UIEnvironment").AddComponent<UIEnvironment>(). Settings, built just below it, goes through Window<UISettings>("Settings"), which probably does the parenting and layout a window needs. So the environment UI is the odd one out. I'll switch it to Window<UIEnvironment>("UIEnvironment") for the same setup. Window probably leaves its result inactive, since Settings is only shown through OpenButton. The environment UI has to be on screen from the start, so I'll call ui.gameObject.SetActive(true) explicitly.

The noVideo deactivation currently happens after the settings setup. I'll move it up next to the hiding of developerPanel and rateUs. That way every child is in its hidden state before the root object is activated, and none of them shows for the moment in between. A test should check that after BuildMain the UIEnvironment root is active while developerPanel, rateUs and noVideo are inactive, and that Settings stays closed.